Firmware images reach devices as S-record files converted into packets, and product IDs travel as Modbus registers, but neither has a regression test today. I want tests confirming that contiguous S1 and S2 records become one packet with a 4-byte address, that the S9/S8 entry address follows, and that a product ID made in week 53 reads back unchanged, serial number included.

ModBusPort.ConvertSRecordToNewFormat takes the record lines and returns a status plus an array of byte packets. Judging by the calls I expect to write, the S0 header gives an empty first packet, the data records give one packet made of the address widened to four bytes followed by the data, and the termination record gives the entry address, also as four bytes. What matters most is that two adjacent S1 records (0x1000 with four bytes, then 0x1004 with two) merge into one run instead of two packets, and that a 3-byte S2/S8 address is padded the same way as a 2-byte S1/S9 one. I will put both cases in one Theory with InlineData, prefixing the same S0 header to each, so the record types are compared directly. Whether the converter already handles all of this still needs a look when the test runs. A failure here should be fixed in the converter, not worked around in the test.

For ProductID, week 53 is the largest legal week and so the value most likely to be cut off by a narrow bit field when the week is packed into a register. A round trip through GetModbusRegisters and FromModbusRegisters should keep ProductionWeek at 53 and give the same GetSN result, which also checks the name and year fields along the way.